Whenever the main menu's button animations run again during a session, the buttons end up in the wrong places. The level, settings and help back/more-games buttons slide another 2.6 units further each time and can leave the screen. The ping-pong drift on the main buttons stacks on top of the animations already running, which makes the motion erratic. Each run should look exactly like the first one, starting from the layout the scene defines. Separately, pressing Start Game should always show the level selection panel. At present it can stay hidden.

Today `setItween` starts a looping `iTween.MoveTo` on `startgame`, `moregames`, `help`, `exit` and `setting`, which drift to world x -0.3 and ping-pong forever. It also starts relative `iTween.MoveBy` tweens of ±2.6 on the back/more-games pairs. The existing comment already admits the weakness: MoveBy is relative to the current position, so a second call shifts those pairs again. Nothing stops the earlier ping-pong loops either, so another call probably piles a new tween onto each button while the old one is still running. Both symptoms come from the same thing: each call starts from whatever state the previous call left behind.

My fix is to make `setItween` reset before it animates. I'll keep a `Vector3[] startPos` field that is filled once, on the first call, from the positions of the eleven buttons the method moves. On every call I run `iTween.Stop` on each button and put it back at its recorded position, then start the same tweens as before. I could rewrite the pairs as absolute MoveTo targets instead, but that would put layout-dependent x values into code. Resetting keeps the existing tween parameters and the scene's layout as the single source of truth. One edge case is that the baseline is only correct if the first call happens before anything has moved those buttons, and I still need to check the call sites for that. Another is that `iTween.Stop` cancels every tween on those objects, not just the ones this method started, so I need to check that nothing else tweens them.

In the button handler, the "startgame" case activates `startPnl` and hides `mainscr`. I'll also activate `levelPnl` there, because it can probably be left inactive by earlier navigation and then `loadlevel` runs with nothing visible. A test should call `setItween` twice, let the tweens finish, and check that the pair buttons end where a single call puts them, with each button carrying only one active tween.